The evaluation system header reads the current system's description with no checks. When no evaluation system is selected, or the selected one has no description, the view fails to build. The description text box should then just start empty, so the header still renders.

Right now the description text area takes its value straight from this.Model.CurrentEvalSystem.Value.Description.GetValueFromCulture(true). If CurrentEvalSystem has no value, or its Description is null, this throws while the controls are being set up. The comment above it already says so: the guarded block further down runs too late to protect this assignment. So the fix has to go at the assignment itself. Moving it into that later block would change when the value gets set relative to MaxLength and the help and title wiring, and I'd rather not disturb that order.

I'll build the value with a conditional. When CurrentEvalSystem.HasValue is true and Description is not null, it uses the culture value as before. Otherwise it wraps an empty string in StringValueWrapper. I'll also update the comment so it describes the guard. A test should cover three cases: a model with no current system, one whose system has a null Description, and one with a real description. The first two should give an empty box, and the third should show the culture text unchanged.